When a path has only system variables or variables and no discrete data, macro variables or parameters, no path entry is produced. That data is silently left out. Every path that carries any kind of data should get an entry.

Right now discreteNames is built by unioning the keys of discreteDatas, macroVariables and parameters, and the loop that follows creates one entry per name. The comment says this outright: a path that holds only system variables or variables yields nothing. Whatever those collections carry for such a path never reaches the output. The fix is to extend the same union chain with systemVariables.Keys and variables.Keys. Union keeps first-seen order and drops duplicates, so the existing ordering stays as it is and any new paths are appended after the others. I'll update the comment to match.

One edge stays: the chain still starts with discreteDatas?., so a null discreteDatas still gives a null list and no entries at all. Separately, Union(parameters?.Keys) probably throws if parameters is null, and that needs a look. systemVariables and variables are accessed without null checks, so I need to confirm they are always non-null here. Inside the loop, lookups for a key that only exists in systemVariables or variables must tolerate its absence from the other dictionaries, and that also needs checking. A test should cover a path present only in systemVariables and one present only in variables, and assert that each now produces an entry, after the discrete, macro and parameter paths.